When the gold-and-diamond shop opens on a given page, the right page shows, but the gold and diamond tab buttons keep whatever look they had last time. They can point at the wrong tab. The tabs should always match the page the shop opens on.

SetShowInit reads DataManager.Instance.goldAndDiamond. For 1 it shows goldPage and hides diamondPage, and for 2 it does the reverse. For any other value it touches nothing. It never sets the tab sprites, so goldBtn and diamondBtn keep the look from the last time the player switched tabs. The shop can then open on the gold page with the diamond tab highlighted. The fix is to set both buttons' Image sprites in each branch, next to the page toggles. The selected tab gets trueBtnImg[0] and the other gets trueBtnImg[1]. I am inferring that index 0 is the highlighted sprite, probably the same pairing the tab click handlers use, so I still need to check those handlers and match them.

Any other value should still leave both the pages and the tabs as they are, and the comment should say so. A test should open the shop with 1 and then with 2, after a manual tab switch, and check each button's sprite and which page is active.